When saving on the UID02147A screen fails with anything other than a LogisticException, for example a database error raised by a trigger, the user sees no error and the failure is only logged. The screen should show such failures in its error list. It also must not fail again in cleanup when the transaction was never opened.

In Process, only the LogisticException catch adds to _UID02147AV.Exceptions. The general Exception catch just calls ZZTrace.Error and then attempts cleanup, so something like a SqliteException from a refusing trigger never reaches the page. The user is left with no message while the insert silently did not happen. I'll have that catch also add an entry to the view. The view's list holds LogisticException, so I'll wrap the exception in a new LogisticException("UID02147A", exp.GetType().Name, exp.Message). That way the page shows the screen id, the exception type name and the message, with no new error type. A separate display path would mean touching the view for no gain.

The finally block calls Trans.Close() unconditionally. Its own comment admits Trans may be unassigned if StreamContext construction threw. In that case the finally itself would throw and hide the original failure, so I'll guard the call with a null check.

The test should add a BEFORE INSERT trigger that raises ABORT on ZNAPVCDM. It should then post an ADDNEW and assert that the page contains "<li>UID02147A SqliteException". Finally it should confirm that the table still holds only the earlier rows.